The five story chapters can be picked from the story menu, but their scenes have no map builder behind them, so choosing one leads nowhere playable. Each chapter should open as a real map, with its own name, its own enemies and scripted objectives, and a victory that leads on to the next chapter. The chapter scripts' objects (guiding ghosts, followers, pick-ups, clickable spots) should also be cleaned up with the rest of a map's objects, so they do not leak between scenes.

Right now the engine's builder table, Silnik.budowniczowie, is filled by hand: scene 6 gets the battle test map, and there are entries for the tutorial and the other maps, all through ScenaMapy.Buduj with a Mapa description. The story menu already lists its chapters in ScenaMenu.Rozdzialy, and each entry carries a scene number, but no builder is registered for those scenes. The map builder can now take a per-chapter script and a following chapter, and the Rozdzialy class produces the Mapa for each index, so what is missing here is the registration.

I loop over the five chapters and register a builder for ScenaMenu.Rozdzialy[n].scena. I read the scene numbers from the menu table and do not hard-code 9 to 13, so the menu and the builders cannot drift apart. I build the Mapa once per chapter and capture it in a local variable inside the loop. Capturing n itself would not work in C#, since a for-loop variable is shared across iterations and the lambda only runs later, after the loop has ended. So taking the map value avoids that, and the lambda then has nothing left to compute.

The second part is the collector of map objects, which decides what counts as belonging to a map (those with z in front of the camera). The chapter scripts create Duszek, PodarzajZa, CelZnajdzka and OnClick components. If they are not listed, they would survive a scene change. So I add them to that type test. Tests should start each chapter from the menu and check its objectives, dialogue and win or lose. Leaving a chapter should also leave no ghosts or followers behind.